Section requests implement `ISectionApiRequest<TResult>`, so the contract carries only the result type and nothing about the concrete request class. Generic code that handles a section request therefore cannot know statically which request it has. It has to fall back to casts or runtime type checks. The wanted outcome is that every section request declares its own concrete type in the generic interface it implements, next to its result type, so the typed handling code can rely on it. The result types stay as they are.

Today each section request class in this file, including `BottomSheetRequest5`, `AddressListRequest6`, `EmptySectionRequest4`, `PrivacyPolicySectionRequest` and `CoinsSectionRequest`, implements `ISectionApiRequest<T>` with only the result type: `bool`, `Unit` or `SectionItem`. The interface is probably gaining a self-referencing first type parameter, in the curiously recurring style, so that shared code can name the concrete request type without casting. Once the interface changes shape, every implementer has to be updated, or it stops compiling against the new definition.

The fix here is mechanical. Each class passes itself as the first argument and keeps its existing result type second, for example `ISectionApiRequest<CoinsSectionRequest, SectionItem>`. I considered adding a separate marker interface instead. That would leave the self type optional and easy to forget, whereas putting it in the main interface makes the compiler enforce it everywhere. No class bodies need to change. Singletons such as `EmptySectionRequest4.Instance` and `PrivacyPolicySectionRequest.Instance` keep their private constructors, and the mutable address state in `BottomSheetRequest5` stays as it is.

The same rewrite applies to implementers in other files: the bottom-sheet, wait-overlay, wallet-command and modal requests, among others. Some of those also list the non-generic `ISectionApiRequest` explicitly, and that stays. I still need to check places that use the old single-parameter form as a type rather than as a base. `CoinSectionRequest.TryGetWorkflowSectionRequest` returns `ISectionApiRequest<bool>`, and `IHasOpenHandlerSectionApiRequest<T>` still takes one parameter, so a one-parameter view probably remains as a base interface. Compiling the whole solution is the main check. A test could confirm that a handler resolved through the typed interface receives each concrete request, and that the result types are unchanged.